When the orbit camera animates to a new position, its field of view can end slightly short of the requested value. Only the position is snapped at the end. The camera should finish every transition exactly at the requested FOV, so the view is predictable and can be tested.

AnimateCameraTransition moves the given transform and eases m_orbitCamera.fieldOfView together over _durationSeconds. After the loop, only the position is snapped, by setting _transformToAnimate.position to _endPosition. The FOV keeps whatever the last loop step gave it. That step is taken on a partial completion fraction, so the eased value usually stops a little short of _newFOV. The doc comment already admits this. It is a drift that depends on frame timing, and a test can't assert on it reliably.

The fix is to set m_orbitCamera.fieldOfView to _newFOV right after the position snap, which mirrors how the position is finished. I'd rather do that than change the loop to clamp or overshoot its fraction, because that would touch the easing math for no benefit. The doc comment also needs updating to say both values are snapped. A test should run a transition to the end and check that the camera's FOV equals the target exactly and its position equals _endPosition.